The INI/DAT settings loader and its base class use method names that say nothing: a getter and setter that share one short name, a reading method whose name is a long string of characters, and open and close steps named with two letters. Callers that read session and profile settings are hard to follow and easy to misuse. I want every member named for what it does, with the same names at every call site. Behaviour must stay exactly as it is: same files, same lookups, same defaults.

The loader takes a path and swaps its extension for a decoded one. If that file exists, it marks the type as DAT and points the path at it. For DAT it then opens a BFTableClass and drops the table when Open returns nonzero. Reading an INI defers to the base IniFile read. Reading a DAT walks the records from Top and returns Value from the first record whose Section and Key match without regard to case. A third method releases the table if there is one. None of this is wrong, but the names are cz, jr, dr, and __nf7483eaab141109c730c915f. The base class's cz is overloaded so that one arity reads the path and the other writes it. That is the main hazard: a reader has to count arguments to know which one runs.

I am renaming in place rather than adding descriptive wrappers next to the old names. Wrappers would leave two ways to call everything, and the obscure names would keep turning up. The read method is virtual in IniFile and overridden here, so the base and the override have to be renamed to ReadString together. If only one side changes, the override has nothing to override. I am splitting cz into GetPath and SetPath, and naming jr OpenTable and dr Close. ReadString also matches the name the XML settings class is getting for its own read, so the two settings sources look alike at call sites.

Other code has to move with this. RecordHelper's string accessor becomes GetString. AccountRecord's session opening and ImportTask's profile scan both call the read and close methods and need the new names. There are probably other users of IniFile's read and path accessors across the project, and I still need to search for them. At each former cz call site I must pick the getter or the setter by what that call actually did.

Since nothing should behave differently, tests should pin the current behaviour. An INI file still reads through the base. A DAT file matches section and key case-insensitively and returns the first match. A DAT that fails to open, or has no records, gives the default, as the comment says. Close on a loader with no table does nothing.